Clearing a stored collection, such as the active sessions when closing a session, no longer fits the storage library's collection API. Those calls need to empty the collection outright, so logout and login keep working. Order chats also need readable names for tipoChat 1 (driver–client) and 2 (driver–admin).

Right now, on session close, this method removes any open popup. It then wipes every stored session record with SesionDAO.Instance.Collection.Delete(Query.All()) and reads FindAll back into a local. The same pattern of passing a Query.All variant to Delete clears sessions in the login views and the menu's logout. It also clears the orders and services caches on the home screen and in the view model. Probably the LiteDB collection API no longer takes Query.All as a delete argument, so these calls no longer fit. The intent everywhere is "empty the collection", so I use DeleteAll() at every call site rather than a DeleteMany with an always-true predicate. DeleteAll says exactly that and reads the same in each place. An already-empty collection needs no special case.

I also add an enum in the class for the chat type of an order: 1 is driver with client, 2 is driver with administrator. Callers can then compare by name instead of bare numbers. A test should pin two things. After CloseSesion, the session collection's FindAll is empty. After a login, the collection holds exactly one session record.